The code that builds shape attribute data still uses the old local `clsFunctions.eShapeFieldType` members `Double___2`, `Integer__1` and `String___3`. It needs to move to the shared `NORNERIO.Standard.GIS.clsFunctions` enumeration and its readable names, as other shape code in the project is doing. The mapping from column type to field type must stay the same.

Today the column-type switch in clsOrtShapeDatas sets FieldType on each oGeometrieShapeData from the unqualified `clsFunctions.eShapeFieldType`, using the members `Double___2`, `Integer__1` and `String___3`. The reason for those odd names is unclear. The project is moving its GIS helpers to `NORNERIO.Standard.GIS.clsFunctions`, and a local partial `clsFunctions` probably still exists next to it. An unqualified reference could therefore land on the wrong class or no longer compile. I fully qualify the enum and switch to `DoubleField`, `IntegerField` and `StringField`, which other callers such as clsShapeField and the Verbreitungsgebiet export use too.

The mapping itself stays as it is. "Double" gives a double field. "Integer", "Int16", "Int32" and "Int64" give an integer field, and so do "Boolean" and "Byte". Everything else becomes a string, and DBNull values still go through NZ as "". I should still check that FieldType is declared with the shared enum type. A test should feed a DataTable with one column of each of these types and check the FieldType assigned to each.